The map-scene tests stop short of the level-select flow. Dragging onto a level node should open the level-select panel. It should show the level's name and its stamina cost, and list only the heroes the save owns, grouped by colour. Selecting a hero should show its skill tip, and pressing Start should spend stamina, record the team, show a loading tip and load the play scene. All of this needs test coverage so regressions get caught.

Today the map tests boot the map and check camera and angle behaviour, but nothing drives the UILevelSelectPanel. The test host builds that panel from a prefab and does not attach everything the panel scripts probably expect. It lacks a TweenScale on the panel and a UICenterOnClick on each hero slot. The panel also seems to be treated as living in the scene rather than being instantiated on demand. So in the Scenes setup I attach TweenScale to the panel prefab. I loop over the five colours and slots 1 to 3 to add UICenterOnClick. I also mark UIchoujiang, UIPanel, UpPanel and UILevelSelectPanel as not in the scene, so they are created the way the game creates them. I prefer preparing the prefab in setup over guarding the game scripts, because the game code should stay untouched.

The test drags "3DGround/Ground1/MyNode_1" and checks the exact level name "第1关：初入江湖" and a cost of "5". A new save owns only hero 13, the first red one. So Hero1 in the red grid must carry heroID 13, Hero2 must be hidden, and the blue ScrollView must be inactive. That covers the empty-colour edge case. Clicking the hero should give a tip starting "等级：1 伤害：". I fetch the UITips label before pressing Start, since it may become inactive later. Start should leave 15 baozi, include 13 in the current hero IDs, show a tip taken from DataSource.mapTips[1], and load "PlayScene".